When the spreadsheet-generation step refuses to continue because a check fails, such as an empty destination folder, a folder that cannot be found, or a missing Unit filter for the Service template, the Omie client codes the user typed are lost. The user has to enter them again. A failed check should leave the screen showing the same client codes.

In UCGeraPlanilha's validation, each failure calls _controller.Layout.ExibirGeraPlanilha before it throws, and it passes string.Empty for both client codes. That call probably rebuilds or refreshes the screen with blank codes. So a plain validation error wipes _codClienteNaoContribuinteOmie and _codClienteContribuinteOmie even though the user entered them on the previous step. The fix is to pass this control's own fields, _codClienteNaoContribuinteOmie and _codClienteContribuinteOmie, at each of the three failure points: empty destination, folder not found, and missing Unit filter for the Service template. I won't remove the refresh call, because the click handler's catch depends on it running before the throw. I'll also update the comment. The unrelated comment wording in the contracts listing only needs a small clarification.

For the test, I fill txtClienteNaoContribuinte and txtClienteContribuinte, click btnContinuarOmie, clear txtDestinoPlanilha, and assert that ValidaEtapas throws. Then I read the private _codClienteContribuinteOmie field through reflection and check that it still holds the code that was entered.